The build fails because `TrackedKind` is declared twice in the `ScheduleLink.Revit.Logic` namespace, and the two declarations have different members. One copy knows cells and border lines, the other knows drawn text, Word notes and border lines. There should be one definition covering schedule cells, Word notes text notes and border lines, with documentation that says which kinds accept text edits and which accept moves.

This file declares `TrackedKind` with `Cell` and `BorderLine`, next to the tracked-item class. Its summary says only `Cell` takes text changes and only `BorderLine` takes moves. A separate file declares `TrackedKind` in the same namespace with `DrawnText`, `WordNotes` and `BorderLine`. Two types with the same name in one namespace will not compile, and callers are split between `DrawnText` and `Cell`. I will keep the dedicated enum file as the single home, because a one-type file is the natural place for it. I will drop the copy here. The surviving enum takes the `Cell` name and doc from this file and keeps `WordNotes`, since Word notes are a real tracked item that is edited as text.

The merged summary must say that both `Cell` and `WordNotes` take text changes, not just `Cell`. `DirectEditMonitor` builds text-note items with `TrackedKind.DrawnText`, so that becomes `Cell`. I still need to search for every other reference to `DrawnText`. The ordinal for `BorderLine` differs between the two declarations, so I also need to check whether any stored data keeps the kind as a number. A test should pin down that the tracker's text-change path accepts `Cell` and `WordNotes` and rejects `BorderLine`, and that the move path accepts only `BorderLine`.